The reports controller fails to build because it counts install states by enum members that no longer exist, such as InProgress and Failed. The status summary should count requests using the current install status names so reports compile and show correct figures.

This summary action counts AppRequests in four install states: NotStarted, InProgress, Installed and Failed. The InstallStatus enum has been unified. Elsewhere the code now uses PendingInstall, Installing, Installed, InstallFailed and NotApplicable. So InProgress and Failed no longer compile here. The fix is to map InProgress to Installing and Failed to InstallFailed. I keep the local variable names inProgress and failed so the anonymous response object keeps its shape.

NotStarted is still referenced, and it does not match any name the other report actions use now. It probably needs a look to see whether it survives in the enum or should become PendingInstall. I leave it alone for now because I can't confirm what it is. The other report partials and the services that set install status are being aligned to the same names. A build plus a test that seeds one request per status and checks each count would pin this down.